The cut list keeps its groups, and each group keeps its rows, in untyped collections. Every caller has to cast what it reads, and a wrong element type only fails at runtime. Make both collections typed so that mistakes show up at compile time, and so that new code such as the Excel export can iterate them cleanly.

Right now TheListGroups on the cut list is an ArrayList, and the doc comment admits that callers cast on read. TheListRows in the group class is also an ArrayList. The element types are already known, ListGroup and ListRow, so I switch both fields to List<ListGroup> and List<ListRow> and trim the comment. I also change the using from System.Collections to System.Collections.Generic. I keep them as public fields instead of wrapping them in properties or read-only views. That keeps the change small and leaves existing Add and index calls source-compatible.

Anything in the project that assigns an ArrayList to these fields, or passes them where an ArrayList is expected, still needs a check and a fix. Existing casts still compile but become redundant, and I can drop them. A foreach over the groups and their rows, like the one the exporter uses, should now compile without casts. A simple test should add a group with rows and read them back in insertion order.